Processed reads misbehave at the edges of the requested time range. A processing interval of 0 should produce one interval covering the whole range from start to end, but the engine never gets past its first interval. When the range does not divide evenly, the last, shorter interval is still treated as full length. Duration, percentage and time-weighted results for that final interval then come out wrong, and readings after the end leak into it.

In the interval base class, NextTimestamp is simply m_currentTimestamp plus m_interval, and Interval returns m_interval unchanged. Clamping to End happens only in the private IntervalEnd, which FindNextTimestamp and HaveEndBoundingValue use. FindNextTimestamp advances with m_currentTimestamp = NextTimestamp, so with an interval of 0 the timestamp never moves. Its loop condition stays true, and it keeps flushing the same interval forever. Engines that divide by Interval, such as duration or percent ones, use the full nominal length for a truncated last interval. Anything that uses NextTimestamp as the interval's right edge, probably the time-average bounding logic, looks past End.

I'd rather fix this at the source than patch each caller. NextTimestamp itself should return End when the interval is 0 or when the next step would reach or pass End. Interval becomes NextTimestamp minus the current timestamp, so it reports the real length of the current interval. IntervalEnd is then redundant, so I fold it away and point FindNextTimestamp and HaveEndBoundingValue at NextTimestamp. Since a zero interval now means one whole-range interval, the comment in the percent-bad engine about a zero-length interval giving NaN or infinity no longer fits. I drop it.

The tests need to pin down two things. A zero interval must finish, so I guard with a timeout, and it must give one minimum from start. A 25 s range in 10 s steps must make the last interval 5 s long. DurationGood should give 5000 there, PercentGood 100, and a non-stepped TimeAverage should interpolate to 25 s rather than 30 s, giving 19 from a later reading of 80.